On the campaign local map, a point still offers Attack while the player's campaign army is already marching to it, if that army is not the first entry in the 2160 army list. This happens, for example, when the army follows another user's army. The point should show the player's march instead, so they are not invited to attack a second time.

The army scan in the feudals2 movement code, and the matching one in UserBonusControl, walks the army list and checks each entry for the player's army. When an entry matches, it adds the march time (moveFinish minus moveStart, divided by 1000), but only when the destination is not the current city. The break sits after the matching block rather than inside it, so the loop always stops after the first army. If the player's army comes second, as when another user's army 7 leads and the player's army 8 carries initiator_army_id 7, it is never checked. timerMovement then probably stays at -1, and the point falls back to Attack.

Rewriting the scan as a search helper is more than this needs. Moving the break into the matching block keeps the first-match behaviour and keeps the not-found result for the -1 check that follows. Both copies need the same fix. The test should feed a 2160 reply with two armies, the player's second, open Bandit Camp from the campaign global map, and assert that "[Attack]" is absent from the CampaignLocalMap screen. The existing single-army cases should keep passing.